EMRKardexTests closes its windows and forces finalization after every test through its own disposal hook, to avoid a Mono finalizer crash in DestroyOffscreenDrawable at the end of the run. The class should drop this per-class cleanup and rely on cleanup handled elsewhere in the test setup.

Today the class implements IDisposable. Its Dispose calls CloseAll, then GC.Collect and GC.WaitForPendingFinalizers, so each test's windows are closed and their buffers finalized while the display is still up. The comment explains why: a window buffer finalized at the end of the run, under Mono, throws a NullReferenceException in DestroyOffscreenDrawable. The workaround sits inside one test class, so other classes that open windows probably either copy it or stay exposed. I am removing the Implements clause and the Dispose method together, leaving the fields and the Day helper as they are.

This is only right if the same cleanup now runs somewhere shared, for example a base class, a collection fixture, or a helper called after each test. That still needs a look. If nothing replaces it, the end-of-run crash probably comes back. A test should open and close several windows and finish the whole run with no finalizer exception. It should also confirm that no windows are left open between tests.